Ribbon item display modes are named inconsistently across the Avalonia ribbon code. The factory that builds ribbon buttons still switches on the older icon/label-style names, while the customization runtime and the ribbon editor now use names that state the item size and whether text is shown. Because of this mismatch, a button's size and label visibility no longer follow the display mode the user picks, and the code may not build against the current enum. The factory should follow the same naming, so that every mode the editor offers produces a button of the matching size, with or without its label.

Both button-configuring paths in BarsRibbonFactory, the first one and the second one that returns early when the button is null, use the same logic. showLarge is true for Icons or IconsAndLabels. showLabels is true for IconsAndLabels or Labels. Labels alone maps to VariantSize.Medium with ItemVariantBehavior.AlwaysMedium, and every other value falls through to Small with AlwaysSmall. The rest of the ribbon code has moved to size-based names. CustomizationUIRuntime produces LargeWithText and MediumWithText, and the editor now creates new commands with LargeWithText. So the factory is the one place still reading the old vocabulary.

I am keeping the mapping as it is and only swapping the names. Icons becomes LargeWithoutText, IconsAndLabels becomes LargeWithText, and Labels becomes MediumWithText. Large modes still get AlwaysLarge, the medium-with-text mode gets AlwaysMedium plus a label, and anything unrecognised still ends up small with no label. I could rewrite both methods as a single switch or share a helper between them, but that would grow what is meant to be a rename. The two blocks stay parallel, and I update them together so they cannot drift apart. The comment above the first block still describes the mapping with the old words. Its meaning stays correct, but I should check whether it is worth rewording.

Other code is being updated in the same pass: the runtime's mapping from ItemVariantBehavior and its control-group sizing, and the editor's move from DropDown to Popup. Saved customization profiles that hold the old mode names probably need a look, depending on how they are serialized. A test should check that each of the three named modes gives the expected VariantSize, ToolBarItemVariantBehavior and label visibility on both paths. It should also check that any other value falls back to small with no label.